When the customer lookup on the container transaction form refills txApplicantTaxno and the dropdown comes back with only one item or none, the code that reselects the matching entry fails. Short or empty lists should simply leave the typed text alone instead of failing. The same fix is wanted on every form that uses this reselect step.

After Set_Dropdown rebinds txApplicantTaxno, the code calls FindStringExact(str, 1) and applies the result only when it is above 0. A start index of 1 is only valid when the list has at least two items. When the query returns one row or none, that argument is out of range and the call throws instead of returning "no match". The fix is to pass 1 only when Items.Count is above 2, and otherwise pass -1, which searches from the top. With exactly two items, starting after index 1 wraps straight back to index 0, so the order is 0 then 1. That is the same order -1 gives, so the result does not change there.

I prefer this inline guard to wrapping the call in Try/Catch or skipping the search on short lists. It keeps the existing result and the existing > 0 test exactly as they are on longer lists. The same one-line form goes into every copy of this pattern: frmCLIS, frmMMAN, frmSOAMAN, frmTSHIP, Frm_Report and the rest. Tests should cover lists of zero, one, two and three items. Each case should return without an exception, a match at index 1 should still be selected, and lists with more than two items should behave as before.